Pasting with Ctrl+V while the formula bar has focus loses the paste: once focus returns to the grid, the current cell shows its old contents again. The pasted values should stay, because users often paste after clicking into the formula bar.

Every menu command goes through Run, which calls Commit and then the action. When the formula bar is focused, Commit writes its text into the current cell, and then Paste overwrites that cell. The formula TextBox still holds the old raw text, though. When focus leaves the bar, that stale text is probably committed again and clobbers the pasted value in the current cell. Cells elsewhere in the paste range survive, which is why only the anchor cell looks wrong.

I want the fix in Run, not in Paste alone. Any command that changes the current cell while the bar is focused, such as replace, clear or undo, probably has the same problem. So after the action succeeds, if formula.Focused and grid.CurrentCell isn't null, I reload formula.Text from Data(grid.CurrentCell).Raw. Keeping the refresh inside the try means a command that throws leaves the bar untouched and shows its message as before.

The test should select A1, put "Alpha\t7" on the clipboard, focus the bar and paste. It then moves focus back to the grid and pumps events. It checks that A1's raw text is "Alpha" and B1 evaluates to 7.